Points history paging has two problems. If loading a page fails, no further pages ever load on scroll, so the list quietly stops growing. Also, when the last page comes back empty, the view reports that no points history exists, even though earlier rows are still on screen. Both need fixing so the history view stays accurate and keeps working.

In the scroll-triggered load, the handler checks SemaphorePointsHistory.CurrentCount, waits on it, calls GetTransactions, and only then calls Release. If GetTransactions throws, the outer catch handles the exception, but the semaphore is never released. CurrentCount then stays at 0 and every later trigger is skipped. I am moving the Release into a finally around the call so it runs on every path. The existing catch still logs or handles the error as before. Taking the wait outside the try is correct: if the wait itself fails, there is nothing to release.

The second bug is that IsPointHistoryAvailable is set from the latest page with transactions?.Count > 0. An empty or null final page flips it to false. I will derive it from TransactionList.Count > 0 instead, which reflects everything loaded so far. Tests should cover two cases: a throwing fetch followed by a successful later trigger, and an empty page after a non-empty one keeping the flag true.